The delivery manifest verification window stopped compiling. Its failure count refers to a per-file "match" status that the core delivery status enumeration no longer offers. The window should build again and still report how many files failed to match, so offline delivery checks keep working.

After a verification run, the window stores the result and lists the files. It then sets the status text. When result.Succeeded is false, the text counts every file whose status is not the matched value. The comment above that line says exactly this. The core DeliveryFileStatus enum now has Matched, Missing, SizeMismatch and HashMismatch. The old Match member is gone, so the comparison no longer resolves. The fix is to compare against DeliveryFileStatus.Matched. The logic stays the same, and the success branch and the catch/finally handling are left as they are.

I am not reintroducing an alias member in the enum, because that would blur the core vocabulary. The signature window has a matching break: its check against Verified must become DeliverySignatureStatus.Valid. Other UI or test code that uses the old names probably needs a search too. A test should check that a run with one missing and one hash-mismatched file reports two files needing checks.